The compliance checks for driving and rest times raise violations whose types have opaque, unreadable names. Anyone reading a check cannot tell what it reports without opening each type and reading its Czech summary. Cross-references in comments and casts are just as cryptic. I want every violation type these checks create to have a descriptive English name that says which rule it covers, such as a daily driving limit, a weekly rest interval or a fortnightly total. Detection, thresholds and grading must stay exactly as they are, so reports do not change.

Today the daily, weekly and rest-tracking checks create violation objects through types in the 덳 namespace whose names carry no meaning. Examples are 뎠 for daily driving over the limit, 덽 for the extended-day case, 뎏 and 돠 for short daily rests, and 뎶 and 뎈 for weekly rest intervals. The only way to know what each one is for is to open it and read its summary or its thresholds. The comments in the types refer to each other by these same names, for example "same 540-minute limit as 뎏". So the code reads badly wherever it is used.

The fix is a plain rename of each type to a name built from the rule it checks and the limit it uses, and nothing else. The numbers give the names. The check on driving > 600.0 becomes DailyDrivingOver10Hours. The one on > 540.0 becomes ExtendedDailyDrivingOver9Hours. A daily rest below 540.0 is DailyRestUnder9Hours, and a rest of at least 540.0 but below 660.0 is DailyRestUnder11Hours. The 30-hour window below 540.0 is ReducedDailyRestUnder9Hours. Weekly driving > 3360.0 is WeeklyDrivingOver56Hours, and the two-week total > 5400.0 is FortnightlyDrivingOver90Hours. Two consecutive weekly rests under 2700.0 become TwoReducedWeeklyRests. The repeat counters are ExtendedDrivingOverTwiceWeekly for more than 2 and DailyRestUnder11HoursOverThreeTimes for more than 3. The rest-interval checks on MinutesSinceLastRest > 8640.0 map to WeeklyRestIntervalExceeded and IrregularWeeklyRestIntervalExceeded. The short follow-up rest under 4140.0 becomes InsufficientWeeklyRestAfterException. The rest interrupted by driving becomes RestBrokenByDriving, and the missing compensation notice becomes RestCompensationNotFound. I considered only adding comments at the construction sites, but the names also appear in typeof lookups, in `as` casts and in other types' comments. Renaming the types fixes every place at once.

The spots I need to get right are the places that identify a violation by its type and not by constructing it. The weekly check counts earlier events with data.뎚().돎(..., typeof(덳.덽)) and typeof(덳.돠). The two repeat-counter types cast their events with `as` to the same classes. All of these must move to the new names together. If one is missed, either the build breaks or the counts silently stop matching. The comments inside the types that mention a sibling by its old name should be updated too, so they stay readable.

Behaviour must stay identical. Every threshold, comparison and argument list is kept as it is. That includes the existing fact that a day with driving over 600 also emits the extended-day violation, since both conditions are checked on their own. WeeklyRestIntervalExceeded is built in two branches with the same arguments, and both need the new name.

Beyond this file, the other violation types have to be renamed in their own files, along with their constructors. Any other code that names them also needs the change, such as the grading, localization or serialization code. I still need to check whether type names are persisted or looked up by string anywhere, because a rename would break that without any compile error.

A test should confirm that each check still produces the same violation for the same input. In particular it should cover the counting paths. Three extended-driving days in a week should still yield ExtendedDrivingOverTwiceWeekly. Four under-11-hour rests should still yield DailyRestUnder11HoursOverThreeTimes, with the same graded severity as before.